The generic payee import converter can resolve target properties and convert extra values, but it has no entry point that actually builds a payee from import data. Callers need a single call that produces a populated payee from the import data and its property sources.

The import base class currently declares the abstract hook ConvertOtherValues(payee, importData, propertySources) and has a helper, _getTarget, that walks a slash-separated path like "Items[Code=A]/Amount" and returns the owning object plus the final PropertyInfo. Nothing ties them together, so every subclass or caller has to repeat the same loop. I'll add a public Convert(importData, propertySources). It creates a new T1 payee and a T2 resolver. For each T5 source, it resolves source.PropertyExpr through _getTarget and writes resolver.GetValue(importData, source.BindTo) with SetValueFromStringImportSource. Then it calls ConvertOtherValues and returns the payee.

The export side gets the matching Convert(payee, propertySources) built on its own SetValue, so the two directions stay symmetrical. When _getTarget finds no property, targetProperty is null. I use the null-conditional call so that source is skipped instead of throwing. I still need to check whether a silent skip hides a bad mapping. A test should check that nested-path values land on the right child object, that an unresolved path is skipped, and that ConvertOtherValues runs after the mapped values are set.